The tray helper reads commands from the engine one line per call on its standard input. A line with a missing field, such as "alert" with no text, or a tooltip with an icon name that does not exist, currently throws inside the reading loop. That takes down command handling, and with it every later call, including "exit". A single bad line from the engine should instead be reported on standard error, the same way an unknown call is, and the tray should keep running and keep handling the lines that follow.

The loop splits each line on '|' and switches on the first field. The cases index into the array freely. "alert", "tooltip" and "theme" all read call[1] without checking the length. "tooltip" also passes call[3] to Enum.Parse against VrsTrayBalloonTipIconType, which throws ArgumentException for a name it does not know. Only the default branch handles bad input, and only for an unknown command name. So a short line throws IndexOutOfRangeException and an odd icon name throws ArgumentException. Neither is caught, so the loop ends at the first bad line from the engine.

I'll wrap the switch in a try and catch only those two exception types with a filter. Anything else should still surface as a real fault, not be hidden as bad input. A bad line then gets a one-line report on Console.Error, next to the existing unknown-call message, and the loop moves to the next line. Checking lengths in every case would work too, but it scatters guards through the cases and still does nothing about Enum.Parse. The "theme" case needs care. It reads call[1] inside the lambda that ui.Send runs on the UI thread, so a missing field would probably be raised over there and not inside my try on the reader thread. I'll read the skin name into a local before sending. Then the index check happens on the reader thread, where the catch can see it. One trade-off is that an ArgumentException thrown by the tray methods themselves would also be reported as a malformed call. I should take a look at whether ShowAlert or UpdateVrsTrayTooltip can throw one.

A test should drive the tray's real Main through a pipe. It should feed a valid tooltip line with an explicit icon name and then "exit", and check that the balloon text arrives and that the loop ends cleanly. A further case should feed a short line or an unknown icon before a valid one, and confirm that the valid call still takes effect.